Several bugs in the dynamic method/content layer need fixing. Expressions for one SQL item get attached to other SQL items whose IDs start with the same text. When a method fails to load, its state is recorded against the wrong version. A method that has been deleted or disabled stays cached and can still be served. Generating documentation throws when a sample JSON array is empty. On non-Oracle databases the primary-key lookup returns foreign-key and unique-key columns as well. Each bug gives wrong behaviour or a crash, and each should behave correctly.

Right now the expressions for a SQL param are picked with `exp.Key.StartsWith(p.EB_SQL_ID)`. That means an ID like "SQL1" also matches the keys that belong to "SQL10" or "SQL11". The keys seem to be built as the SQL ID followed by "|" and a suffix, so matching on `p.EB_SQL_ID + "|"` ties each key to the exact SQL item. I prefer this to splitting the key and comparing the first part, because the change is smaller and works the same if keys keep that format. That format should be confirmed where `expContent` is built. In the load catch block, the failure state is written with `d["EB_VERSION"]`. The same action is already held as `da`, so `da.Version` is the value that matches the success path, which calls `CustMethodState.Update(dya.ID, dya.Version, ...)`.

The single-method refresh only handles the case where the method is found and active. When the method is deleted or disabled, nothing happens, and the old entries in `_DyContent` and `_DyAction` keep serving it. I'm adding an else branch that calls `RemoveAll` by `method_id` on both lists. It checks each list for null first, because the caches may not be built yet. Removing nothing is harmless.

In `jt_to_html`, the array branch reads `item[0]`. An empty array throws there. Adding `item.HasValues` to the condition lets empty arrays fall through to the later branches. Whether that output looks right for an empty array still needs a look. On the primary-key query, `KEY_COLUMN_USAGE` alone lists every constraint's columns. Joining `TABLE_CONSTRAINTS` on both constraint name and table name, then filtering on `CONSTRAINT_TYPE='PRIMARY KEY'`, limits the result to real PK columns. The table-name part of the join matters because in MySQL every primary key is named PRIMARY. Without it, the join would bring in rows from other tables. The Oracle branch stays as it is.

Tests should cover these cases. SQL IDs "A" and "A1" should each get only their own expressions. A disabled method should disappear from both caches after a refresh. Docs should render for a sample with an empty array. The PK lookup should return only PK columns on a table that also has a foreign key and a unique key.